The standalone path searcher's guide routing misbehaves on many maps. How many guide columns and rows it gets depends on the map's size in a way that often does not match the real map. Maps narrower than 11 tiles get no guide routing at all. Edge tiles can end up with no guide cell, or a guide point can land off the map. With four-direction movement, the path handed back never has its turn points reduced, and a search that has nothing to walk must still succeed. Guide routing should cover the whole map and give the same routes as the scene's tile data.

GenerateGuidePoints divides width and height by 11 and then decides whether to add one more column or row. It tests the quotient, num % 11, where it should test the tile count. That works for width 100 by luck, since 9 is not a multiple of 11, and for 121. For a map narrower than 11 the quotient is 0, so nothing is added and guideWidth stays 0, which turns guide routing off. For a width of 132 it adds a column that does not exist on the map. For a width of 125 it leaves the last 4 columns with no cell. I will test this.width % 11 and this.height % 11 instead, so the grid rounds up. An empty or 1x1 map then gets a single guide cell, and the constructor's comment and the one in IsGuideDataEnabled need updating.

Once a partial edge cell exists, such as the cell holding only the last 3 columns of a 25-wide map, the flood fill in GetArrivableTiles stays inside the cell's 11x11 box but can step past the map edge. I will also reject tiles that fail CheckRange, so a guide point cannot be placed off the map. The scene's tile data has the same flood fill and should get the same check. It also probably needs its guide-point tile cache rebuilt when a guide point moves, so searches from the point's old tile still start there.

In the four-direction branch of the search, the code calls OptimizeTurnPoint on the shared tempPath list, not on the path it returns. It works on whatever the buffer held and leaves the caller's path unchanged. Calling the ref overload on path fixes this. That overload copies path into tempPath, so it fails when path is null. A null path is a real outcome: when the start already touches a blocked target, the search succeeds with nothing to walk. So the ref overload should return early and leave path null.

Tests should cover several things. On a 25x11 open map, the third guide point's x should fall in 22–24 in both implementations, and the distance to the right from cell 1 should be finite. A four-direction route across a large map should match the scene tile data and have fewer than 20 points. A search from beside a diagonal wall target should return true with a null path.